Looking up an organization by its id is written out again and again across the panel controllers. The organizations controller has its own private helper for it, while the mailbox controllers repeat the same `Store.Organizations.First(...)` query inline. Likewise, getting a text in the panel's default language means passing the default language id at every call, from both controllers and the shared view helpers. I want one shared way to find an organization and one way to get a default-language text. Behaviour stays the same, but the panel gets less repetition and can't drift between copies.

Right now `OrganizationsController` has a private `Find(int organizationId)` that returns `Store.Organizations.First(o => o.OrganizationId == organizationId)`. `DefaultRegConfig`, both `DefaultSubOU` actions and `GetChildOus` use it. The mailbox listing in the same file doesn't use `Find`. It runs the identical `First` query inline, and so do the delegate and disclaimer code in another controller. On the localization side, the base controller's `T` calls `Localizer.Text(Store.Settings.DefaultLanguageId, section, key)`. The shared view helper builds its password button text by reading `PanelStore.Current.Settings.DefaultLanguageId` itself.

All these controllers derive from the panel base controller, so I'm lifting the lookup there as a protected `FindOrganization` rather than making `Find` public or static on one controller. Every controller gets the same lookup without reaching into a sibling. I keep `First`, not `FirstOrDefault`, so an unknown id still throws exactly as before; this is a refactor, not a change in how missing organizations are handled. `DefaultRegConfig` still calls it only when `orId` has a value. `GetChildOus` still skips it for organization 0. For text, `Localizer` gets a `Text(section, key)` overload that resolves the default language from `PanelStore.Current`. The `HtmlHelper` extension then delegates to it, and the base controller's `T` and the shared markup helper call it directly. After that the view helper no longer needs the `BRARENEX.Web.Data` using.

One thing to check: the controller's `T` used `Store.Settings` and will now read `PanelStore.Current.Settings`. I need to confirm those are the same store in a request. Then I'll grep for any remaining inline `Organizations.First` lookups. A test should pin down three things. Every refactored action resolves the same organization name as before. An unknown id still throws. The texts from the controller `T`, the view `T` and the password button still come out in the default language.